The closure allocation demo in the DPA AI job only works for the bundled Shop sample. Its stack is fixed to OrderService.Total called from Report, and the allocated closure type is always "Shop.OrderService+<>c__DisplayClass2_0". When it is pointed at any other folder, it explains a closure that does not exist. The job should find a real closure in whatever C# folder it is given. It should build that closure's stack and its runtime type name, such as "Acme.Book+<>c__DisplayClass2_0". If the folder has no capturing closure, it should say so and not make up an issue.

Right now the code model parses every .cs file in the folder and builds a CSharpCompilation in its constructor. That compilation is only a local used to attach semantic models to files, and it is thrown away afterwards. The runtime-name logic lives inside the private TypeElement.ClrName. It walks containing types joined by '+', uses metadata names, and prefixes the namespace unless it is global. The job that builds the stack cannot get at the compilation or that naming rule, which is why it still falls back to hard-coded Shop frames.

I'll keep the compilation as a public Compilation property. StackOf can then look through the same syntax trees and symbols the model uses, with no second parse that could drift from it. I'll also move the name rule into a public static ClrName(INamedTypeSymbol) and have TypeElement call it. The code already has the rule. Copying it into the job would invite two versions of nested-type naming, and the closure type and the frames' method names both depend on it, e.g. "Acme.Book.Late". Building a throwaway TypeElement just to read a name is not an option either, since the class is private and tied to the model.

On the job side, StackOf returns frames together with the closure type. Attach takes the type instead of using the fixed string. The vendor case passes its own name, and an empty stack prints a "No closure" message. The tests need to pin down several things. A temp folder's first capturing closure, the anonymous delegate in Late, should give "Acme.Book+<>c__DisplayClass2_0" and frames Late, Count, then List`1.FindAll. A non-capturing lambda, such as Stamp's, should be skipped. A file in the global namespace with only non-capturing lambdas should give no frames. The Shop sample should still produce its expected markers.